Several posting helpers in the Ops posting code, among them ClearGMSSeatingSectionLayoutAssignments, DeleteGMSSeatingSectionLayout and PostSectionLayoutTable, put the call result into a local variable only to return it on the next line. The pattern also shows up in cash management and service-log formatting code. It adds noise, invites "unnecessary assignment" analyzer warnings, and makes these short methods harder to scan. The wanted outcome is that each of these methods returns its value directly, with no change in behavior. This is a readability and style cleanup only.

Today each of these posting methods builds a GMS envelope through GMSSerialize.ToGMSEnvelope and passes it to WriteToLocalDbAndQueueToPosting. Nothing else happens in the method: there are no logging or conditional branches, and no later use of the value between the call and the return. Each method stores that call's CommandResult in a local named result and then returns it. The local adds nothing. It is the classic "assign then return" shape that analyzers flag, and it makes readers look for a later use that never comes.

I plan to return the call expression directly in all three places. The arguments keep the same order and values, and notifyOtherWorkstationsImmediately stays false. The OP versus op parameter naming stays as it is, because renaming would widen a pure style change. I could keep the local for easier debugger inspection, but modern debuggers show return values, and the rest of the codebase is getting the same treatment. That includes the cash management helpers that return UpdateReceptacleDetails or ReceptacleHelper.WriteToLocalOrCmServiceDatabase, and the service-log formatter that returns tab.Contents. So consistency favors inlining.

There are no real edge cases. The evaluation order is unchanged, and the returned object is the same instance. The one ref argument in the cash management transfer code, response.mReturnCode, is still written by the call before the method returns. No callers need to change, because the signatures stay the same. Existing tests covering these posting paths should keep passing unchanged. If anything is pinned down, it is that each method still returns exactly what WriteToLocalDbAndQueueToPosting returns for the given envelope.